Tearing down this view model throws a NullReferenceException whenever Messages, GroupInfo or Folders was never created, for example when the page is closed before it has fully loaded. Teardown should finish cleanly whether or not those children exist.

UnsubcribedEvents today calls UnsubcribedEvents directly on Messages, GroupInfo and Folders. MembersGroup and MembersSubscription, by contrast, are each checked for null first. So if any of the first three was never assigned, the override throws before it reaches the MessagingCenter.Unsubscribe call for "GMChangeAdmin". Any later teardown in the method is skipped as well. The view model probably builds those children lazily or conditionally, which means null is a real state here and not a programming error.

I'll guard the three calls with the null-conditional operator. That matches the intent of the existing null checks without expanding each one into an if block. I'll leave the MembersGroup and MembersSubscription checks alone, since they already behave correctly. A test should build the view model with Messages, GroupInfo and Folders left null and call UnsubcribedEvents. It should check that no exception is thrown and that the GMChangeAdmin unsubscription still runs. A second case should confirm that non-null children still get their UnsubcribedEvents call.